Where this method picks a download controller (reusing the in-progress one when the item's state is Downloading, otherwise creating a fresh one), the controller is passed straight into `SetDownloadResourcesCtr`. Each branch should hold it in a named local so follow-up work can refer to it, without changing behaviour.

Right now the method walks a nested set of conditions. When `item.state` is `MagicTeacher.DownloadState.Downloading`, it reuses `item.combinedwareDownloadCtr.curCombinedwareDldType.downloadResourcesCtr` and then sets `m_IsHasLoading` to true. Every other path constructs a new `DownloadResourcesCtr`. In all four branches the controller is written inline as the argument to `SetDownloadResourcesCtr`, so nothing in the branch can name the instance that was just installed. I want a local in each branch, all called `newCtr`, assigned first and then passed to the setter. The related changes elsewhere probably need that handle, but where it gets used still needs a look.

A single variable declared before the if chain would be tidier. I'm keeping per-branch declarations to stay close to the existing shape, and C# allows the same name in sibling blocks. Behaviour must stay identical. The Downloading path still passes the very same existing instance, the other paths still get a brand-new controller, and `m_IsHasLoading` is still set only on the Downloading path, after the setter runs. A test should check instance identity in the reuse case and a distinct new instance in each of the fallback cases.